The test setup that writes the instruction and cursor configuration files forces a full garbage collection and waits for finalizers before writing. That workaround slows the tests and hides whether files are really being closed. The setup should write its files without it.

Right now, after building the `ids` and `cursors` strings, the helper calls `GC.Collect()` and `GC.WaitForPendingFinalizers()`. Only then does it create the `ConfigurationData/Instructions` directory under the base directory and call `File.WriteAllText` on `GlobalFunctions.PLCInstructionSetFileName`. The comment justifies this by saying the configuration manager keeps the files it read open until they are collected. That forced collection is a blunt workaround. It makes every test pay for a full GC. It also masks a handle leak: if the configuration manager still leaked, a sharing violation on the write would be the honest signal. I only need to drop the two calls and the comment, since the directory creation and the writes stay the same.

The removal is only sound if the configuration manager now closes or disposes its readers deterministically. I believe it probably does, but I still need to check its file-reading paths before relying on that. A useful test runs this setup twice in a row, reading the configuration in between, and checks that the second `File.WriteAllText` succeeds without an IOException.